The SCADA simulator's map overlay code no longer builds against the shared mapping and drawing enums. It refers to overlay layer IDs and shape types for fire demands, pipe breaks, shutdowns and power outages that the shared definitions either lack or name differently. It also reads enabled rows from collection managers through a call their declared interface probably does not offer. The simulator should build again and draw, refresh, clear and highlight those marks in their own layers. The layer numbers must not clash with ones other map features use now or add later.

Today the simulator keeps its map marks in several after-draw layers. Four hold the collection-level marks: fire demand triangles, pipe break and shutdown symbols with their stippled closed pipes, and power outage triangles and bolts. These are addressed as CUSTOM_FIREDEMAND, CUSTOM_PIPEBREAK, CUSTOM_SHUTDOWN and CUSTOM_POWEROUTAGE. The rest hold highlights: hydrants, closed elements and outaged elements. The code passes these IDs as ints to featureManager.UpdateAfterDraw and RemoveAfterDraw. It also lists them in customAfterDrawIDs for the full clear, which honours an ignore list, and uses one in HighlightSinglePick. It draws with shape types such as NORTHPOINTER_FILLED_TRIANGLE.

The failure is one of names. The shared AfterDrawIDs enum in Syrofen.Mapping ends at PipeBlockages = 1022. It has nothing for the hydrant or closed-element highlights. For the four collection layers it probably already has members named FireDemands, PipeBreaks, Shutdowns and PowerOutages, so the CUSTOM_* names for those four do not resolve; I need to confirm those four exist before relying on them. The drawing shape enum in Syrofen.Framework.Support likewise lacks the north-pointer, shutdown and power outage shapes.

I will point the four collection layers at the existing enum members rather than add CUSTOM_ twins for them. A second name for the same layer would let one caller draw into one ID while another removes from the other, leaving stale marks. For the highlights, which have no counterpart, I add CUSTOM_HYDRANT_1 to _5 and the three closed/outaged element IDs as a block starting at 21701. The shapes get a matching 217xx block. Appending right after 1022 would collide with the next member anyone adds at the end. Both blocks start at 21701, but they belong to different enums, so the shared numbers do not conflict. I keep the AfterDrawIDs type on customAfterDrawIDs and HighlightSinglePick rather than switching to a local enum, since the feature manager and ignore list already speak AfterDrawIDs.

The SelectElementIDs calls are the other break. The four readers of fire demand, power outage, pipe break and shutdown rows call it on ICollectionFieldListManager, which probably does not declare it. I cast to ISelectableManager at those four sites. The risk is an InvalidCastException at runtime if some collection manager does not implement that interface. I need to check each concrete manager these fields come from. The sort and filter contexts and the HmIDCollection result stay as they are.

Some things still need a look. The comment above the pipe break stipple update still names CUSTOM_PIPEBREAK; it should be checked so it names the layer that is actually cleared. Callers that pass ignore IDs into the full clear by the old names must move to the new ones. Otherwise the full clear removes layers they meant to keep. The ignore loop removes one entry per ignored ID after a Contains check, so duplicate ignore entries stay harmless.

A test should draw each of the four collection overlays and then disable it. It should confirm the same layer ID is updated and then removed, with shutdowns and pipe breaks keeping their stippled pipes in their own layer. It should run the full clear with and without ignored IDs and check which layers survive. It should confirm a fire demand single pick highlights into the FireDemands layer. Finally, it should confirm that each collection manager used by the four selectors accepts the ISelectableManager cast.